Deposits can be entered and reconciled, but there is no way to correct a saved one. An Edit Deposit screen is wanted. It should list a company's deposits for a date range and save changes to date, type, account, payee, description and amount. It must not disturb the receipt number, receipt year or reconciliation state.

This business-layer clsDepositDetail is a thin pass-through to objDL. Today it offers DBInsert, DepositRecon and several selects, but nothing that rewrites an existing deposit. The only date-range select is SelectDepositReceiptByDate, which serves receipts through a joined receipt query. An edit screen needs the stored row as it is, including DepositID, to load back into its fields. So I need two data-layer members: an update keyed on DepositID that leaves ReceiptNo, ReceiptYear, ReconStatus and ReconDate alone, and a select of the Deposit columns joined to Account for the CompID filter. I'll mirror each here with the same signatures, following the existing pattern.

I won't reuse DBInsert or DepositRecon for saving an edit. Recon touches only recon fields, and insert would create a new row, writing whatever receipt number it is passed. The select should sort by date and then DepositID so same-day deposits keep a stable order. Tests should check that an update leaves the receipt and recon columns untouched, that the range includes both end dates, and that deposits from another company's accounts are left out. The form that calls these still needs a look.